This class converts Excel column letters to indexes through its own unqualified ColumnLettersToIndex helper, while the shared HTKKFile utility is used for other cell work. Column lookups should go through one shared implementation so every form computes column positions the same way.

Right now, for cases 1, 2 and 3, the switch sets colNumber_SNYC, colNumber_SNYCXBC and colNumber_SKT by calling ColumnLettersToIndex with no qualifier. Cases 2 and 3 use "R", "W" and "AD", and case 1 uses "J", "K" and "N". That call resolves to a copy reachable from this class, while other business code already calls static helpers on HTKKFile, such as SetNodeBackGroundPink. Keeping a separate letter-to-index conversion here risks drift, for example a different base or mishandling of multi-letter columns like "AD". So I qualify these calls as HTKKFile.ColumnLettersToIndex. I do not keep a local wrapper, because that only preserves the duplication.

I still need to confirm that HTKKFile exposes a static ColumnLettersToIndex with the same indexing base as the one used today. Then I need to decide whether the local version goes away or other callers are moved too. A test should check that "J", "R" and "AD" give the same indexes as before, so the SNYC, SNYCXBC and SKT columns read from pathFileLast do not shift.